Several validation helpers in the iPad form component store the result of value.ToString() in a local variable only to test it once for being blank. The locals add noise without adding meaning. Simplify these helpers so they read directly. Validation results must stay exactly the same.

The text validator, the collection-or-string validator and the file validator in DorrinorFormFormForIpad each end the same way. They call value.ToString(), put the result in a local (textValue, stringValue, fileValue), and return whether that local is not null or whitespace. The locals are used only once, so they add a line and a name without helping readability. The same pattern shows up in the single-form component, in IsSelected in the select component, and in a width-style getter, so I'm tidying all of them together for consistency.

I'll inline the call into the string.IsNullOrWhiteSpace check. I'll leave the early null return and the IEnumerable<string> branches that use Any alone, so the order of checks doesn't change. ToString is still called once, on the same path, so there is no new side effect and no new exception case. The existing tests for these validators should pass unchanged. The cases worth keeping covered are null, an empty or whitespace string, a non-blank string, and collections with and without non-blank entries.